The service wrapper methods in the KGnPafexBD namespace carry needless temporaries. One method stores the result of GenerarRMT in a local only to return it. The SQL execution wrapper has three paths: the normal call, a retry after a FaultException, and a retry after a TimeoutException. Each path copies the error string through a local before assigning the caller's out parameter. Please simplify this noise so the wrappers read cleanly, with identical behaviour for callers.

Right now the GenerarRMT wrapper casts pDataIN to object[], stores com.GenerarRMT's int result in a local named retorno and returns it. The EjecutarSQL wrapper declares a local string lp_pStError in each of its three call sites: the try body, the FaultException retry and the TimeoutException retry. It passes that local as the out argument and then copies it into pStError. Since pStError is itself an out parameter of the enclosing method, I can pass it straight to com.EjecutarSQL as the out argument and drop the local and the copy. For GenerarRMT I can just return the call's result.

I am not removing lp_pDataOut in the same way. pDataOUT is assigned from an object[] local, and I have not checked how pDataOUT is typed, so passing it directly might not compile. That pair stays as it is. One small difference is ordering. If EjecutarSQL assigns its out and then throws, pStError is already written before the catch runs. Previously it was left untouched until a successful return. Every catch block either retries and reassigns it or presumably sets it later, so callers should not notice. I still need to look at the final Exception handler to confirm it assigns pStError on every path. A test should check that the error text and data come back unchanged on the success path and on each retry path.